The edition view's handler that runs when user rights change reads the current user through an accessor that the other rights-dependent controls no longer use, and the file carries several `using` directives nothing needs. The view should follow the same user-rights accessor as the rest of the code, so the program editor's edit permission keeps tracking the logged-in user's rights, and the file should carry no dead imports.

On every rights change, the handler calls `programEditor.SetEditionAllowed`. It passes the result of `UserRightsManager.CurrentUser.HasRight`, using a right whose value comes from `ResourceReader.ReadInt32(5184)` cast to `UserRightsEnum`. The transfer control already asks `UserRightsManager.Current.HasRight`, so this call site is probably left over from an earlier shape of the rights API. I'm switching only the accessor to `Current`. The resource lookup, the cast and the on/off semantics stay as they are, because the right itself isn't in question.

The `using` lines for `Command`, `Enums`, `Scale` and `Dialogs` should be unused here, and I'm dropping them in the same sweep as the neighbouring files. I still need to check that each namespace really has no references left, so the build doesn't break. Other places still go through `UserRightsManager.Instance.CurrentUser`, so those need a separate look. A test should check that the editor becomes read-only when the right is revoked and editable again when it is granted.